The map geometry classes carry leftover noise that obscures simple logic. There are casts like ( Double )110952 where a plain double literal would do, and temporary boolean variables that are assigned once and returned straight away. This is especially visible in the circle's bounds setup and its Contem checks. The wanted outcome is cleaner, easier-to-read code with exactly the same behaviour.

In the circle class, the bounds setup offsets fCentro's Lat and Lng by fRaio divided by ( Double )110952 to build the north and south corners. The cast only exists to force floating-point division. Writing the divisor as the literal 110952d keeps the division in double, so the corner values don't change. Both Contem overloads declare p = false, assign the comparison of Utils.DistanciaLatLng against fRaio (or the Raio argument) to it, and then return it. Returning the comparison directly gives the same result. The <= bound stays the same, so a point exactly on the radius still counts as contained.

I'm doing the same tidy-up across the sibling map classes. That covers the bounds accessors, the shape's Contem dispatch, and the redundant double casts in Utils. I'm leaving structural changes, such as a named constant for metres per degree, out of scope. That would be a separate decision. A test should pin down that the bounds for a known centre and radius are unchanged. It should also check that Contem returns true exactly at the radius and false just beyond it, for both overloads.